The validation-log parsing helper in CryptoCore carries misspelled identifiers. The public constant `PreapareCheckingCertificate` is misspelled, and so are the private step array `ExecusionSteps` and a local index variable. The loop variable `errorString` also names every line, even though most lines hold an "OK" status and not an error. Callers have to type the typo to reach the public constant. The names should be spelled correctly and describe what they hold, so the code reads clearly and is easy to search. Parsing results and the step strings must not change.

The helper defines one public string constant per validation step and lists them in a static array. The parse routine splits the input on CRLF, dropping empty entries. It walks each line and, for that line, walks the step array in order. When it finds a step by a case-insensitive IndexOf, it takes the rest of the line after the step text, trims leading spaces and dashes, and strips CR and LF. The comments say at most one step is recorded per line. They also say the array order matters: a step that contains another step's text, such as the chain for the full CRL, has to come before the step it contains. `GetX509ChainValid` then checks three of these constants with `IsFailedStatus`.

The problem is only naming. `PreapareCheckingCertificate`, `ExecusionSteps` and `indexOfExecusionStep` are typos. `errorString` is misleading, because a line like "check full crl signatures - OK" is not an error. I'll rename them to `PrepareCheckingCertificate`, `ExecutionSteps`, `indexOfExecutionStep` and `line`. I considered keeping the old constant name as an obsolete alias for compatibility. But the constant is a `const`, so its value is compiled into callers, and an alias would keep the typo alive. A clean rename is simpler. The catch is that every other reference to `PreapareCheckingCertificate` in the project must be updated too, and I still need to search for those. The string values stay exactly as they are. That matters because they are matched against external log text and probably used as dictionary keys.

The order of entries in the renamed array must not change. `BuildCertificatesChainForFullCrl` has to stay ahead of `BuildCertificatesChain`, or the containment rule in the comment breaks. Nothing else in the loop body changes beyond the renamed identifiers.

The existing tests, if any reference the old constant name, need the same rename. A test should check two things. Parsing a sample CRLF log still yields the same status for each step, including "prepare checking certificate". A line containing the full-CRL chain step is still attributed to that step and not to the plain chain step.